The missing-file import test is flaky. It stops waiting as soon as the view model reports an error state. The user error message may not have been shown by then, so the later check that exactly one error message appeared can fail. The test should wait for the message itself and confirm it names the missing file.

Right now the test runs ImportCommand, then polls until viewModel.InErrorState is true. It fails the assertion once wait reaches 500, sleeping 20 ms between checks. After that it asserts that StatusDetail contains the file path and that ShowErrorMessage was called exactly once on the user message service double. The import probably runs in the background and probably sets the error state before it calls the message service. If so, the poll can end in the gap between the two, and Assert.Single then sees zero calls. Polling on the last observable effect, the ShowErrorMessage call, closes that gap.

I'll cast userMessages to ServiceDouble<IUserMessageService> once into a local and loop until CallsOf("ShowErrorMessage") is non-empty. The same timeout message still includes StatusDetail. Because the loop no longer checks InErrorState, I'll assert it explicitly afterward. I'll also tighten the message check: take the single call's first argument as a string and require that it contains _file, so the user-facing text names the missing file. The checks that StatusDetail contains _file and that routing never received Import stay as they are.